Using up a potion does not take it out of the bag. When the server answers a potion use without returning the potion (because the last one is gone), the client's medica list keeps the old entry. This happens both when the potion is chosen from a bag cell and when it is used from its detail away from home. The bag and the later battle potion picker then show a potion the player no longer has. The last potion should leave the bag. Potion use and the stamina fruit (from the bag and from its detail) should be covered by tests so this stays fixed.

When a medica operation comes back, ChooseMedicaDelegate and OpenMedicaDetailDelegate both branch on ResMedica. If it is present, they update "MedicaList" with it. If it is absent, they call removePlayerData with that same ResMedica, which is null at that point. Removal with a null item cannot match anything, so the emptied potion stays in the list. The "else" branch is exactly the case where the server says the stack is gone, and it hands over the one value it just checked to be null.

The item being removed is the one the player clicked, and both delegates already hold it. ChooseMedicaDelegate has uiRootCtrl, whose ItemData is the cell's DMedica. OpenMedicaDetailDelegate has uiRoot, whose UIBackItemController carries the same ItemData. I pass that to removePlayerData. I could have the server always echo the medica with a zero count, or look the entry up by id in "MedicaList". The first changes the protocol, and the second duplicates what removePlayerData probably already does by identity or id. I still need to check how removePlayerData matches. Using the cell's own data is the smallest change that fits the existing branches.

The bag tests also need to grow, and the helpers they use are local: Wire, Top, and the pattern of Player.Asset plus AddComponent plus Wire for panel prefabs. The new potion test needs a World-bundle panel (UIBattleMedica), and other test classes will likely want the same plumbing. So I move these onto Host as static helpers, including a Prefab helper that creates the asset, adds the controller and wires it, and I call them through Host everywhere in this file. I also read the sent message through a typed helper on h instead of casting h.Server.Received[0]. How Host implements these still needs a look so the behaviour stays what Wire and Top did: widgets set, empty backgroundName, and the top panel read from getCurUI.

For the potion test I add a type-seven potion "m7" with two in the stack, and a responder that counts uses. The first reply returns the medica with one left; the second returns none. At home I click the battle potion's cell and then m7's. Only m7 should be sent, with USE_MEDICA, MedicaId "m7" and BagId "b1". The profile mark should rise to 2 and the stack should drop to 1. Then I switch to the World scene through Game.SwitchScene, with a dungeon set as current. Using m7 from its bag cell there must leave only "m1" in the list, which is the bug case. After that, the battle picker opened through OpenMedicaDelegate should offer the remaining potions. Choosing its first cell should store "m1" as medica1 without another request and leave the bag on top.

Edge cases worth pinning: the reply's profile must be newer by mark, hence a Profile helper taking a mark. The waiting indicator must be hidden after each reply. The use count must stay at 2 after picking for battle, so the picker does not consume a potion.

For the stamina fruit, UseDropDelegate on the fruit cell should send GIVE_POWER for player "p1", and the HUD's "xianyou" label should show the returned power. Using it from the prop detail's useProp should close every panel, so getCurUI becomes null. The label should update again, and there should be exactly two requests in total.